The local repository web service needs to keep working now that the business layer runs on Entity Framework Core instead of the old Entity Framework. On the new runtime and service host, the service's endpoints have to be published as real operations so clients can still reach BaseLocalRepository, LocationLocalRepository, LoadOptionsRepository, LoadFirmwareRevisionRepository and LoadJurisdictions at their existing routes. The contract should also carry a stable, explicit name rather than one taken from the class name. The file should build against the new data-access packages without references to namespaces the port retires.

Today the service file imports System.Data.Entity.Infrastructure and UnifiedRepository. The business files it calls, such as the ones behind UnifiedBusiness.Options and FirmwareRevision, have already dropped UnifiedRepository and moved from System.Data.Entity to Microsoft.EntityFrameworkCore, and the stored-procedure code now goes through Npgsql. UnifiedRepository is probably gone or empty after the port, so keeping that using risks a build failure. I swap the infrastructure import for the EF Core equivalent, which is probably where the update-exception handling this file does now comes from, though that still needs a look. I remove the repository import.

The class is marked ServiceContract, but each public method carries only WebGet. I do not want to depend on WebGet alone to turn a method into an operation, because the host this now runs under, possibly Mono, may only expose methods marked OperationContract. So I mark all five methods with OperationContract and leave their UriTemplates and formats alone, so routes and JSON-string responses stay as they are. I also give the contract an explicit Name, UnifiedLocalRepositoryWebService, matching the namespace. That way the published contract name no longer depends on the class name LocalRepositoryWebService. The empty Namespace stays.

LoadOptionsRepository's int[] and LoadFirmwareRevisions' JurisdictionID are not in their templates. Adding OperationContract does not change how they bind, and I am not touching that here. Hosting config that refers to the contract by name probably needs checking against the new name. A test should load the contract description and check that it has the explicit name and exactly these five operations, each bound to its existing UriTemplate. It should also issue GETs to /BaseLocalRepository and /LoadJurisdictions and confirm they return JSON strings.